The Movie base class carries default implementations of Play, Stop, SetSubtitles, ClearSubtitles and LoadSubtitles that quietly do half the job. A subclass that forgets to override them still compiles and then shows no subtitles or never really plays. Movie should be a pure contract: every concrete movie player must supply its own playback and subtitle handling, and a plain Movie should not be usable on its own.

Today Movie is a concrete class. Play fires m_onStart and sets m_isPlaying, Stop clears m_isPlaying, SetSubtitles and ClearSubtitles do nothing, and LoadSubtitles builds a MovieSubtitles from a Resources TextAsset under Localization.rootDirectory and wires onSubtitleShow and onSubtitleHide to the two subtitle methods. That default loading ties the base class to one storage choice. The empty subtitle methods mean a player that forgets to override them fails silently. I plan to make the class abstract and declare all five methods abstract. The other route the code suggests is to keep the virtuals and have subclasses call base. That keeps the hidden coupling, though, and it lets a subclass skip overriding. Skipped, DoUpdate and the protected fields m_onStart, m_onFinish and m_subtitles stay in the base.

Every subclass now has to do the work itself. Each Play must invoke m_onStart and set m_isPlaying, or callers that wait on the flag will break. Each Stop must clear it. Each LoadSubtitles must create m_subtitles and hook its show and hide callbacks, probably calling Prepare as the old code did. I still need to check each subclass to see which of them relied on base.Play or base.LoadSubtitles and copy that logic in. I also need to find any place that adds Movie itself as a component, because that will still compile but fail at run time. A test should confirm that each concrete player sets m_isPlaying on Play and clears it on Stop. It should also confirm that a loaded subtitle file reaches SetSubtitles and ClearSubtitles.